A ScannerException created from just a message code and parameters, with no inner exception, never writes its stack dump to the ExceptionLog file. The code comment claims it always does. Code-only scanner errors should reach the exception log like other failures, so they can be diagnosed.

CreateMessage passes this.GetBaseException() into Log. When there is no inner exception, that call returns the instance itself. Log only writes the dump when ex is null or is not a ScannerException. So for a code-only exception, ex is a ScannerException, the condition is false, and nothing is logged. The existing comment says the opposite. The cause is that GetBaseException never returns null.

I'll pass null when InnerException is null and keep GetBaseException otherwise. Then the existing null branch in Log writes the dump, and the rule that skips an innermost ScannerException (presumably so a wrapped one isn't logged twice) stays as it is. Changing the condition inside Log instead could disturb other callers. Before doing this I need to check that Log guards ex.ToString() against null, and I'll fix both comments. The test builds one from a code alone with a unique marker and waits for that marker to appear in an ExceptionLog file.